The test form driver handles each dialog instance only once. When a job shows the same dialog again, for example re-showing PlacePlantForm after each insert, the driver takes the re-shown form for one it already handled. It applies no further step to it, so multi-step scripts for looping dialogs cannot run. Each new showing of a form should count as fresh, so scripts can drive repeated dialogs.

Right now, when a queued step matches a form, or a modal form with no step waits past StrayTimeout and gets cancelled, the driver adds that form to m_Seen, and it stays there. The m_Seen and m_Waiting checks that come before the step match probably skip anything already seen, so a job that hides a dialog and shows the same instance again in a loop gets no second step. For the plant tests this breaks the pattern of one PlacePlantForm step that inserts, then a second that cancels. A stale m_Waiting timestamp would also make a reshown form look stray at once.

I'll route both places that mark a form seen through one helper. It adds the form to m_Seen and hooks VisibleChanged. When the form turns invisible, the handler removes it from m_Seen and m_Waiting and unhooks itself, so handlers don't pile up. I key on hiding rather than on closing or disposal because a reused dialog is hidden, not destroyed. A visibility flip to true must be ignored. A test should drive one dialog instance through two showings with two different steps.